Converting an item into its shipping profile fails when the item has no ship-to locations. The null collection throws, and the whole conversion stops. An item without ship-to locations should still produce a profile, with the other shipping data filled in as usual.

Right now the conversion sets ShippingType from the item's ShippingDetails. It then always creates a new StringBuilder and runs through item.ShipToLocations, appending each location followed by UtilsType.Comma, and stores the result in ShipToLocation. When ShipToLocations is null, the foreach throws. The shipping service options after it never get built.

I'll guard the block with a null check on item.ShipToLocations. The StringBuilder creation, the loop and the ShipToLocation assignment all go inside it. When the list is absent, ShipToLocation is simply not set. I could instead assign an empty string so it reads the same as an empty list. But leaving it unset keeps "no data" separate from "empty list", and whatever reads ShipToLocation probably already copes with an unset value. I'll check that. An empty non-null list still gives an empty string, as it does today. The excluded-locations code above uses the same comma format and is worth a look for the same null risk. A test should convert an item with null ShipToLocations and check that no exception occurs and the service options are still filled in. It should also check that a populated list still gives comma-terminated entries.